Across the LanmeLor data-access code, many methods store a procedure or query result in a local variable only to return it on the next line. This adds noise to otherwise short methods. Return the results directly, with identical behaviour, so the code reads more cleanly.

In this file, two methods run a procedure inside a using block on db. The first builds a GetAtypeFtypeRelateProc and reads a DataTable from ReturnValues under "returnValue". The second reads an int under the same key. Each assigns the value to a local, dt or ret, and returns it straight away. The local adds nothing. It is not checked, logged, or used again. Returning the GetValue call directly keeps the evaluation order and keeps the return inside the using block, so the disposal timing of db does not change. Any exception from GetValue still surfaces the same way.

The existing comment about the integer result stays next to the return it describes. The same pattern appears in other LanmeLor files that wrap ExecuteSQL, ExecuteProcedure, ProcedureSelect and similar helpers, so I'm applying the same edit there for consistency. There is no behaviour to pin down beyond what existing tests already cover. It is enough that the code compiles and the returned values stay unchanged.